The spell-check command misbehaves when run against the host. It ignores the locale the host asks for, so it checks with whatever library it set up first. The search hourglass it shows is not ended properly on the normal path or the error path. Checking a chart with a legend reads one legend item past the real ones. I want the checker to follow the host's locale, always end its hourglass, and read only the legend items that exist, so a full check runs cleanly to its completion message.

Right now the plug-in gets rid of its hourglass object by calling Marshal.ReleaseComObject on objHG. It does this in three places: before the correction dialog opens, in the errhand block of that routine, and at the end of the iteration loop that uses IncrementHourGlass. That only drops an interop reference. It never tells the host the wait is over. If the host's hourglass is a plain managed object, the call probably throws instead. The hourglass has its own EndHourGlass, so I call that in all three spots and keep setting objHG to Nothing afterwards, so errhand does not end it twice.

The host also scopes plug-ins to a locale through Ii2LocaleScope, and the checker does not implement it. I add SetLocale and have it call gobjHelper.InitLibrary with the LocaleID it is given. That reuses the existing initialisation path instead of adding a second one. The class declaration probably also has to list the interface, and I need to check that InitLibrary copes with being called again after the first set-up.

In the legend code, ReDim TypeArr(intTotalNumOfLegEnts) gives slots 0 to intTotalNumOfLegEnts. The comment says only entries 0 to intTotalNumOfLegEnts - 1 are checked and re-added. The loop runs to intTotalNumOfLegEnts, so GetItemProperties is asked for an index past the last item. I stop the loop at intTotalNumOfLegEnts - 1 and leave the array size as it is. The structure's font field becomes the interop LNFont, so it matches what GetItemProperties hands back. A test should run the command on charts with misspelt text and a legend, answer the dialogs in order, and expect the check to end with "The spelling check of the chart is complete." with no error.